The UI test dumps for some controls, such as the voice send button and the notifications checkbox, show an empty label ("") where users see text. The test harness should report the visible text ("Send", "Notifications"), so that tests check what users actually see.

The voice-message test waits for the dump line `#btnSendVoice ""` after recording. It also checks that clicking btnPlayStopVoice leaves the button `"" invisible`. The group-settings test does the same for cbNotifications. An empty string means the dump does not pick up the control's caption. That is probably because the text of these button and checkbox widgets is read from a place that ends up empty. Once the dump reports the real caption, these expectations become `"Send"` and `"Notifications"`.

The expected strings are matched as substrings, quotes included and newline included for WaitFor. That means any label wording, including case, has to match exactly. The "invisible" suffix must stay after the caption. I also need to look at other tests that wait on these controls, or on similar buttons and checkboxes, because they likely assert `""` too. The updated tests pin down that the caption is present both while the control is visible and while it is invisible.